The map code writes and checks the wall, beast, super-beast and fighter symbols as literal characters in many separate places: setup, redraw, and each of the position checks. Changing how an entity looks means hunting down every copy. Missing one leaves the drawing and the detection out of step, so beasts or walls stop being recognised and nothing reports an error. Each kind of entity should have its on-screen symbol defined in one place, and the grid should use that everywhere. The symbols shown on screen today must not change.

Right now the grid class hard-codes four glyphs. '░' is a wall, '◊' a beast, '♦' a super beast and '•' the fighter. They appear when the border and random walls are laid out, when beasts and the fighter are first placed, and again in the redraw pass that rebuilds the grid before filling the StringBuilder. They also appear as comparison targets in IsPositionWall, IsPositionBeast, IsPositionSuperBeast and IsPositionFighter. Those predicates know nothing about the entity arrays. They only read the character stored in _Grid, so they are correct only while the character written and the character compared match exactly.

That coupling is the real problem. The glyph is data that belongs to the entity, yet each copy is a separate literal. If someone restyles beasts in the redraw loop and forgets IsPositionBeast, beasts become invisible to collision logic. The game still compiles and runs, just wrongly. I want one definition per entity so that placement, drawing and detection cannot drift apart.

I will point every use at a symbol owned by the entity type: Wall.Display, Beast.Display, Beast.SuperBeastDisplay and Fighter.Display. I prefer this to a private constant block inside the grid class, because the glyph describes the entity, and any other code that needs it can reach it without depending on the grid. I also considered storing an enum or entity references in _Grid instead of characters. That is a larger rewrite of the rendering and of every predicate, and it does not fit the current char-array design. Before switching, I need to confirm that those members exist on the entity classes, are static chars, and hold exactly the current characters, so the output stays the same.

There are a few details to watch. The grid class has an instance property named Fighter of type Fighter, so Fighter.Display has to resolve to the static member of the type. C# allows that when Display is static, but I will check that it compiles and binds as intended. The super-beast choice stays a ternary on IsSuperBeast and now selects between the two beast members. The redraw order is still beasts, then walls, then the fighter, with later writes winning, and that ordering is untouched. The existing bounds checks in the predicates also stay as they are, since this work is only about where the characters come from. Ideally the members are const, or at least static readonly, so nothing can reassign a glyph at runtime and silently break detection.

Other classes still need a look. Beast or Fighter movement code may carry its own copies of these literals, or may rely on the grid predicates, and any stray literal there reintroduces the same hazard. Since nothing else is meant to change alongside this, I will grep for the four characters across the project to be sure the grid class was the only place using them.

A test should pin down two things. First, a freshly built map still renders the border as walls and shows the same characters as before for beasts, super beasts and the fighter. Second, each IsPosition predicate returns true at the coordinate of an entity of that kind and false at an empty cell. Ideally the test reads the expected glyph from the same entity member rather than from a literal, so that a future symbol change keeps drawing and detection consistent automatically.